When offer history is written for a channel action, the "selected" flag in the output is sent as an integer constant 1, not as a boolean. The history output treats this field as a true/false value, so the written value and the declared column type disagree. The flag should be written as a boolean "true" in both places where offer history records are built.

In both blocks that assemble the offer-history output attributes, the code adds AttributeConstant entries for ChannelNameField, ActivityNameField, TimestampField and SelectedField. Each carries a value and a ColumnDataType. SelectedField is given the value 1 and ColumnDataType.Integer. The field means "was this offer selected", so it is logically a boolean. Declaring it as Integer probably creates a column-type mismatch downstream, either when the output schema is built or when rows are written to a target that expects a bit or boolean. The fix is to declare the constant as ColumnDataType.Bool. The two blocks are nearly identical, so both need the same edit, or one path would still emit an integer.

I am keeping the literal 1 and only changing the declared type, rather than passing a C# true. This assumes the attribute pipeline converts 1 to a boolean when the type is Bool. I still need to check how AttributeConstant handles an integer value under Bool, because a strict conversion might fail or need true instead. A test should run both offer-history paths and confirm that SelectedField comes out as a boolean column holding true. It should also check that the other constants, such as the string names and the DateTime timestamp, keep their current types.